The method that matches a received track string against the combo box's bound track entries uses misleading local variable names. The variable holding the grid row index is called `col`, and the looked-up string is called `strIndex`. Anyone reading it can easily assume it indexes columns of `Obj_dgv`. The names should say what the values are, a row index and the object string, so the lookup is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The code walks the `myUnit` entries in `bs` and converts each one to an integer. Unless that integer is -1, it uses it as the second indexer argument of `Amps.obj_dict.Obj_dgv[11, …]`. In a DataGridView indexer the first argument is the column and the second is the row, so `col` actually holds a row index, and column 11 is the fixed column being read. `strIndex` is not an index at all. It is the object string compared with `rece_str`. The same misnamed variable is reused for the `SearchIndex` result and for reading column 12 when a new `myUnit` is built. I rename `col` to `row` and `strIndex` to `objStr`.

The change is purely a rename. The -1 handling that maps to "0" stays, as do the `SearchIndex` call on `rece_str.Substring(0,6)` and the two `Invoke` paths. Only the identifiers change, so every use of them has to move together, and nothing outside this method depends on them because they are locals. I considered also changing the swallow-all `catch`, but that would alter behaviour, so I keep this purely cosmetic. No new test is needed. Existing behaviour checks should still pass: a matching track gets selected, an unknown prefix yields "-1", and a found row is bound with its column-12 value.